When DetachChildStatus is set to switch only selected children, the ids listed in m_disableChildID are ignored. Only the first few children, as many as the list has entries, get toggled on enable and disable. Listing ids 0 and 2 should toggle exactly children 0 and 2. Designers expect the ids they enter to pick which children are affected.

In both OnEnable and OnDisable the loop runs i over m_child.Count. When m_disableIDs is set, it only acts while i is less than m_disableChildID.Length. It then looks up the child whose id equals i itself. So the contents of m_disableChildID never matter, only its length. With ids {0, 2} it switches children with ids 0 and 1, not 0 and 2.

The smallest fix is to look up m_disableChildID[i] instead of i in the FindIndex predicate, in both methods. The existing bound i < m_disableChildID.Length already keeps that indexing in range. An id with no matching child still yields -1 and is skipped. One limit remains: the loop stops at m_child.Count, so if more ids are listed than there are children, the extra ids are probably never reached. I am leaving the loop structure alone for now.

The comments describe the old index rule, so they need updating too. A test should disable the component with ids {0, 2} over four children and check that exactly Child0 and Child2 go inactive. It should then re-enable and check that all children are active again. It should also check that with m_disableIDs off, all four children switch.